On first start, if the user closes the settings dialog without ever pressing OK, the whole application should quit. Under Mono the main window stays open instead. Separately, long paths shown in the dialog's text box are cut to an inconsistent length. The tail sometimes keeps one character more than intended, depending on the path length. The shortened display should always match the documented 43 characters.

In Form2_FormClosing, when My.Settings.FirstStart is still true, the code calls Form1.Close() directly from inside the dialog's closing handler. Form2 is up as a modal dialog at that point, and Mono ignores a close sent to another form while a modal dialog is running, so Form1 survives. I want to post the close rather than call it. Form1.BeginInvoke with a MethodInvoker pointing at Form1.Close queues it on the message loop, so it runs once the modal loop has ended and the dialog is gone. Hiding Form1 first or using Application.Exit are other routes, but deferring the same call keeps the behaviour identical on .NET and changes only when it runs. I'll update the comment to say why. A test should close the dialog before OK has ever saved and confirm Form1 closes. It should also confirm nothing closes once FirstStart is false.

The path shortening in both the folder-selection handler and OpenFileDialog1_FileOk takes the tail from Length - MaxLength / 2. The "/" gives a Double, 22.5 for MaxLength 45, and the implicit conversion to Integer rounds to even. Depending on whether the length is odd or even, that keeps 22 or 23 trailing characters. Integer division "\ 2" always gives 22, matching the comment. The head expression I leave alone. A test should feed paths of both odd and even length and check the result is always 43 characters.